When an add-on file is installed, the messages are too vague. The error text gives no cause. The "already installed" and "version conflict" notices do not say which add-on, which version or which installation. There is also no prompt for picking a target installation. Users need specific messages to understand what happened and choose where the file goes.

Right now the Resources class holds fixed strings. ErrorInstallingAddOnFile is a complete sentence, so no cause can be added to it. InstalledPackageInformation just says the package was installed. PackageVersionConflict talks about another version being "selected", which does not match a check against what is actually installed. The new package-query code returns InstalledPackageFound or VersionConflict carrying the installed AddOn, or null when the add-on is not installed, and ToDisplayString gives "name version". The messages should therefore be format templates: {0} for the add-on, and {1} for the installation in the conflict case. ErrorInstallingAddOnFile should end with ": " so the exception text can be appended after it.

I am also adding InstallPackageFileSelectInstallation, modeled on the existing open-project prompt. The call sites probably need a look, so that each one formats with the right number of arguments. If a call site leaves out {1}, String.Format will throw. A test should pin down the formatted output for both query results.